Right now a list's PullUntilEnd spins forever when the list is empty. When an item is an analysis stage rather than a signal, such as a spectrum analyzer's items, it breaks instead of stopping once that item reports end of pipe. The method should return after one pull on an empty list and should stop for any analysis item that reaches pipeEnd. Callers then get a loop that terminates in both cases.

PullUntilEnd loops while untilEnd is false. It calls Pull, then walks Alist and casts each entry with "as TSignal" before reading PipeState. An empty list never enters that walk, so untilEnd never becomes true and the method never returns. A list whose items are TAnalysis but not TSignal gets null from the cast, and dereferencing it throws. The fix is to set untilEnd when base.Count is zero right after the pull, and to cast to TAnalysis, which carries PipeState. A try/catch around the cast or a type filter would only hide the mismatch. The input-setting loop nearby has the same kind of narrowing, "Input as TSignal", and should assign Input directly. The doc comment also has to change to say an empty list stops after one pull.

The test should run an empty TSignalBufferList's PullUntilEnd under a timeout, so a hang fails the test instead of blocking the run. It should also build a TSpectrumAnalyzerList with a one-item generator input, flip the item to pipeEnd on the third OnAfterUpdate, and check that exactly three pulls happened.